Looking up a member's address breaks when the code goes on to resolve the district (semt) and town (ilce) names. Those follow-up lookups reuse the same database helper while the first query's reader and connection are still open. The full address should be built reliably.

Right now the address routine runs a select through db.sql_query_select and, on the first row, copies adres, aciklama, sehir, ilce and semt into local strings. It then calls uyeadresbul_semt and uyeadresbul_ilce, each of them twice. The existing comment says these nested lookups reopen db on this same instance. But the MySqlDataReader q and its connection are still open when they run. MySQL allows only one open reader per connection, and reopening an already-open connection probably fails. So the nested calls most likely throw or return nothing.

Since every field is already copied out, the fix is to call q.Close() and db.Close() right after the copies, before any nested lookup, and to update the comment to match. This is simpler than opening a second helper instance. The path where Read() returns false still needs a look to confirm the reader is closed there as well. A test should load an address with a non-empty semt and ilce and check that both appear in the result.